When the backend call for a product category fails, the app gets stuck. This happens for toys, perfumes, phones, pets, confectionery, jewellery and common gifts. The cause can be a network drop, a server error, or a response that cannot be read. The progress dialog stays on screen, and the exception escapes the async handler, which can crash the app or leave the screen frozen. The wanted behaviour is that a failed fetch is logged, the progress dialog goes away, and the user is back on a usable screen. This applies to every category, not just some of them.

Each category search method builds a `contenttype` dictionary that includes `searchAlpha`. It then awaits `splashActivity.MobileService.InvokeApiAsync<IEnumerable<...>>` against an endpoint for that category: "toysapi", "perfumesapi", "phonesapi", "petsapi", "confectionaryapi", "jewelleryapi" and "commongiftsapi". It checks `results.Count() == 0` to handle the no-records case. Nothing around the await handles a failure. If the call throws, everything after it is skipped, including the code that would normally dismiss `_progDialog`. The dialog stays up and the exception propagates out of what is probably an async void event path. That is the freeze or crash users see.

The fix is to guard just the await in each method. I declare `results` with its concrete `IEnumerable<T>` type before a try block, assign it inside the try, and in the catch log the exception with `Console.WriteLine(ex.ToString())`, call `_progDialog.Hide()` and return. The declaration has to move out of the try so the rest of the method can still use `results`. That means giving up `var` and writing out each element type: `T_MAS_TOYS_SS`, `T_MAS_PERFUMES_SS`, `T_MAS_PHONES_SS`, `T_MAS_Gifts_pet_SS`, `T_MAS_CONFECTIONERY_SS`, `shop_Jewellry_SS` and `T_MAS_GIFTS_COMMON_SS`. Returning from the catch means `results` is always definitely assigned when it is read, so the compiler accepts it.

I am deliberately not wrapping the whole method body. A broad try would also catch bugs in the result-processing code and hide them behind the same quiet exit, and it would make it unclear which failure we mean to tolerate. Keeping the scope to the network call states the intent: remote failures are expected, local logic errors are not. I also considered pulling the seven near-identical blocks into one generic helper that takes the endpoint name and returns the results or null. That would remove duplication, but it is a larger restructuring of methods that already repeat one pattern. Editing each method in place keeps the change mechanical and easy to review. A helper can follow later.

Edge cases: the catch uses `Hide()` on `_progDialog`. I should check that this matches how the success path dismisses it, since it might use `Dismiss()` or `Hide()`. If `_progDialog` is hidden rather than dismissed, it may need dismissing when the activity is torn down. Catching the base `Exception` also catches `TaskCanceledException` and the service's invalid-operation errors, which is what we want here. The no-records branch is unchanged, and an empty but successful response still goes down that path. A null `results` from a successful call would still fail at `Count()`. That is outside what I am addressing, but worth noting.

The user currently gets no message on failure. The dialog just disappears. A toast could be added later. For now the goal is only that the screen stays usable, and the log output helps with diagnosis.

For testing, the main assertion is that a thrown exception from `InvokeApiAsync` hides the progress dialog for each of the seven categories, and that no exception escapes the method. A second check: a successful call that returns an empty collection still reaches the no-records handling, and a non-empty result is processed as before. Tests can simulate the failure by making the mobile service call throw, for example with the device offline or the endpoint unreachable. They should confirm the app stays responsive afterwards.